Daily bonus rewards are currently tagged as currency that came "from Google" rather than as ordinary coins or rubies, while the gem store uses yet another pair of money type names. Currency should be described one consistent way everywhere. The daily bonus should credit plain coins or rubies, the same kinds the store charges, so that balances and any per-type handling treat bonus money like any other money.

In GUIWndDailyBonus, a Price is built in two places: the pending payout when DBGetActionInProgress is set and DBGetActionDayIndex is non-negative, and the reward for the selected day in dbData. Both pick the type with bonusRubies > 0. When that holds, the type is MoneyType.RubiesFromGoogle and the amount is bonusRubies. Otherwise the type is MoneyType.CoinsFromGoogle and the amount is bonusMoney. The "FromGoogle" variants mark what is really an in-game bonus with a source it does not have. The store card uses MoneyType.Coins and MoneyType.Rubies. So the same currency goes by several names, and code that switches on MoneyType probably treats these cases differently.

I'm moving everything to the two canonical members, RUBIES and COINS, rather than adding another mapping layer. The rubies-versus-coins test and the amount choice stay exactly as they are. Only the type changes, so a day with zero bonusRubies still pays bonusMoney in coins. The one-time payout guard, which clears DBGetActionInProgress after GiveMoneyToPlayer, is untouched. GemDescriptionCardStore switches at the same time, and every other use of the old member names still needs a look so nothing breaks or keeps a stale case. A test should check that a rubies day and a coins day each credit the right balance with the right amount, and that the pending payout happens only once.